The character's server time freezes at the value the server sent and never advances. Anything counted from it, such as a buff's remaining time, stays stuck instead of ticking down. Server time should keep running with the local clock after it is received.

Today `ServerTime` on `Model_CharInfo` is a plain auto-property. Whatever the server sends is stored and read back unchanged, so every reader sees the same instant for as long as the character info lives. `ServerTimeDiff` sits next to it as a tick offset, but setting `ServerTime` never updates it. The two can drift apart. I want one source of truth. The setter stores the offset from `DateTime.Now`, and the getter rebuilds the time as now plus that offset. I prefer this to refreshing the `DateTime` from some per-frame update because nothing has to run for the clock to move, and the two properties can no longer disagree.

Edge cases: if the local clock is changed after the server time arrives, the derived time shifts with it. Code that writes `ServerTimeDiff` directly now also moves `ServerTime`. Readers that assumed a frozen value probably need a look. The disciple buff test should send the current time and check that the countdown text has a running form, not a fixed one tied to a hard-coded date.